Several things in the PMS interface behave wrongly. When more than one PMS instance GUID is configured, queries that filter on those GUIDs match none of them unless the setting was hand-written with its own quotes. When a check-in carries no seat count, every staff member of the company has their seat number reset to 0. Auto-created first cards get no customer e-mail when only a personal address is known. Saving a card successfully still does not report success. Multi-instance setups should work from the plain "|"-separated setting, and these paths should behave as expected.

The PMS_InstanceGUIDs setting stores GUIDs separated by "|". Both places that load it turn each "|" into ",". The existing comment admits the outcome: the later quoting wraps the whole string, so the SQL becomes IN ('a,b'). That is one literal, and it matches nothing once two GUIDs are configured. The comment notes that this only works if the stored value already carries its own quotes. I want the plain "|" form to work. So I replace "|" with "','". The outer quoting then yields IN ('a','b'), one literal per GUID. Both load sites need the same change, or the two code paths will disagree. I could rewrite each IN clause to split the setting and build the list itself. But the outer quoting already exists and is shared, so changing only the separator is the smallest fix that keeps every query consistent.

This changes what the default MAC lookup receives. It takes the first element of pmsInstanceGUIDs.Split(','). For "a','b" that element is now "a'" with a trailing quote, so I trim single quotes from it. With one GUID there is no quote and the trim does nothing. With an empty setting, Split still returns one empty string, and trimming leaves it empty, as before. The trim also removes stray quotes from a value that was stored pre-quoted. That odd case still needs a look, though: such a value with "|" inside would now collect extra quotes in the IN list.

The seat update currently runs on every check-in that reaches it. If IDCompany is 0, the "IDCOMPANY > 0" condition keeps it from matching any row. If a company is set, it writes NumberOfSeat to every CUSTOMERS_STAFF row of that company, including 0 when the request gave no count. That wipes out data the request never meant to touch. I guard the update so it runs only when NumberOfSeat is not 0, and I update the comment to match. A real count of zero can no longer be written this way. That is acceptable, because 0 is what an absent value looks like here.

When the first card is auto-created under LogicToPMS_GetCustomerData, only currentCustomer.EmailWork is passed as CustomerMail. A customer with only a personal address gets an empty mail. I fall back to EmailPersonal when EmailWork is null or empty, and keep the work address when it is present.

In the card-saving path, the branch where card.SaveChanges succeeds never sets retVal. The method probably ends up reporting failure even though the card was saved, and callers then act on a false error. I set retVal to true as soon as the save succeeds, before the common-access ID handling. Whether a later failure in that handling should reset it to false still needs a check against how the rest of the method uses retVal.

Tests should cover these cases. A setting of "a|b" should produce a filter that matches both GUIDs. A single GUID and an empty setting should still behave as before. The default MAC group and plant code should be looked up with the bare first GUID, without quotes. A check-in with NumberOfSeat 0 should leave the company's SEATSNUMBER values untouched, and a non-zero count should still update them. An auto-created card for a customer with only a personal e-mail should carry that address. A successful card save should return true.